When the example race runs with the player enabled, the player's car gets no driving input and never moves. So the "and the player" runs never show the player actually racing. The player's car should drive the laps alongside the AI cars and take part in the standings.

Program builds the settings, loads the scene through RaceScene.Load and goes straight into Race. When settings.player is true, nothing presses any control. The player car only receives a name and a selected car in firstPlayerSettings. It has no control assignment, manual gears and no steering aid, so it probably sits on the grid. I give the player keyboard controls in RaceScene: a new IRDSControlAsigment, automaticGearShifting and autoSteering. Then, in Program, right after loading, I hold the throttle through Input.SetKey(KeyCode.UpArrow, true). I don't script steering inputs because auto-steering handles the corners, and a held key is the least machinery that still goes through the real input path.

The key press stays inside the settings.player check, so AI-only runs are unaffected. It is set after Load, and I should confirm Load doesn't reset input state. A test should run a player race within the time limit. It should check that the player's car covers distance and shows up in PrintStandings with laps completed. Whether it also finishes probably depends on the time limit.